When a return has no freight refund recorded against it, asking the refund DAL for the freight money of that return code throws an exception and does not give an amount. Callers expect a plain decimal, and "nothing refunded" should read as zero. FreightMoney should return 0 for a return code with no matching refund rows, and the existing sum for codes that have rows. A test should cover the empty case.

FreightMoney runs a SUM(GatherSum) over dbo.Refund filtered by [Type]=2, the return code and Status<>4. It casts the ExecuteScalar result straight to decimal. SQL's SUM over zero rows yields NULL, which comes back as DBNull.Value. So the unboxing cast throws an InvalidCastException whenever a return has no qualifying freight refunds. I'll keep the scalar in an object, return 0 when it is DBNull.Value, and otherwise cast as before. I could wrap the query in ISNULL(SUM(GatherSum),0) instead. But checking in C# follows the null-guarding pattern used elsewhere in the project, such as the Contract BrandId fix. It also leaves the SQL text unchanged, so the fake server's query matching in the tests keeps working.

In the test fixture, the SUM answer is currently a fixed 12.5m no matter which code is asked for. I'll make the stub depend on @ReturnsCode: 12.5m for "R001" and DBNull.Value for anything else. That mirrors what SQL Server returns for an empty aggregate. Then I'll assert that FreightMoney("R002") returns 0m. The existing R001 assertions elsewhere in the test should still pass, because that code still gets 12.5m. I'll still check whether any other caller relies on the exception being thrown, though that seems unlikely.